MemoryLocation keeps a file's text in memory, but it can't be passed where code now expects the common file-location base type. It also can't be read as a stream, so any code that reads locations through a stream gets nothing from an in-memory one. I want MemoryLocation to be usable wherever a regular file location is accepted, and to hand out its bytes as a stream as well as a byte array or text. Anything it can't support, such as writing or deleting, should keep failing loudly. This matters because in-memory locations are how content gets fed to code that normally reads from disk.

Today MemoryLocation implements IFileLocation member by member. Every member throws NotImplementedException except ReadAllBytes and ReadAllText. ReadAllBytes returns the held Content array itself, and ReadAllText decodes it as UTF-8. The class is not a FileLocation, so code that has moved to the abstract FileLocation type (probably the way readers are typed now) can't take it. It also has no way to hand its bytes out as a stream.

I'll make the class inherit FileLocation and turn each Implements clause into an Overrides. FileName, Localizator, IsReadOnly, WriteBytes, Delete, UpdateReadOnlyState, Exists and ParentDirectory keep throwing as before. Keeping a separate interface-only class beside the base type would leave callers that take FileLocation unable to use it, so inheriting is the direct fix. I still need to check that FileLocation requires exactly these members. The property between Localizator and IsReadOnly keeps its getter unchanged, but its declaration needs a look against the base class. Any other abstract member of FileLocation would stop the class from compiling.

For the stream, I'll return a new MemoryStream over Content with writable set to False. It wraps the same array rather than copying it, which matches the documented behaviour of ReadAllBytes that later changes to the array show up in later reads. Making it read-only stops a caller from changing the held content through the stream. Each call returns a fresh stream positioned at the start, so several readers don't disturb each other. WriteStream throws NotImplementedException, just like WriteBytes, since this location has nowhere to write. The class summary should list the stream read alongside ReadAllBytes and ReadAllText as the members that return data.

A test should check four things. Reading the stream to the end yields exactly the bytes of ReadAllBytes. The stream reports CanWrite as False. Two successive calls each start at position zero. WriteStream throws NotImplementedException. A compile-level check that a MemoryLocation can be assigned to a FileLocation variable pins down the main point of the change.